Two places ask the same question, "which colours are still on the board?", but each scans the grid its own way. GetRandomColor collects the remaining colours. A separate HasColor helper rescans the grid to decide whether the next bubble's colour has vanished and needs re-rolling. These copies can drift apart. The next bubble should only be re-coloured when its colour is truly gone, using the same rule that picks a replacement colour. Also, the comment about ignoring the touch after resuming sits above the wrong branch.

Right now GetRandomColor walks every cell up to bubbleTotalY by bubbleTotalX and builds a list of colours. It picks one at random, or falls back to Random.Range(0, colorTotal) when the list is empty. When the next bubble is set up, a Normal bubble is checked with HasColor, which does its own double loop over IsBubble cells and compares bubbleColor. If the colour is missing, the bubble gets GetRandomColor(). So the notion of "present on the board" lives in two loops.

I'll pull the collecting loop out into a method that returns the list. GetRandomColor then just samples from it, keeping the same empty-list fallback. The next-bubble check asks that list whether it contains the colour, and HasColor goes away. I prefer this to keeping HasColor and making GetRandomColor call it per colour, because one method gives both answers and one filter defines them. The edge case I need to confirm is the filter inside the collecting loop. If it is stricter than HasColor's plain IsBubble test, for example if it skips non-Normal bubbles, re-colouring could now trigger slightly more often. That would be acceptable since it matches what GetRandomColor would pick, but I should be aware of it. On an empty board, Contains is false and the fallback still returns a valid colour.

Separately, in the aiming code, the "touch after resuming isn't used until released" comment currently sits inside the release branch that clears continueFlag. I'll move it above the continueFlag early return it actually explains. A test should pin that a next bubble whose colour has left the board gets a colour still on the board. Aim-guide tests, such as the new reflection one, should keep passing since ray logic is untouched here.